In the code that reads a list-of-values definition and hands it to `lov.SetColumns`, the locals for the fourth and ninth result columns are named as if they held column types and sort info. They actually carry column prompts and a key reference. The misleading names and the comment that repeats them make the code hard to review and easy to misuse later. The code should name what these values really are, with no change in behaviour.

The block reads `cmd.Columns[3]` into `col_types_` and `cmd.Columns[8]` into `sortInfo`. It passes both to `lov.SetColumns` together with the key and column names. If key names, column names or that third value come back empty, it calls `SetColumns` with empty strings but still passes the ninth value. Column 3 holds prompt text and column 8 holds a key reference, so the current names suggest a meaning the values do not have. I should check that `SetColumns` treats its third and fourth arguments as prompts and a key reference. Its parameter names probably already say so.

I only want to rename the two locals to `col_prompts_` and `keyRef`, and to update the comment about the fallback branch to match. I will not touch the column indices, the `_DB` replacement loop, the emptiness check or the argument order, so the calls receive exactly the same values as before. Moving the indices into named constants or restructuring the read would widen the change for no behavioural gain. A test should confirm that both branches keep working: with all three of the first strings non-empty, `SetColumns` gets the names, prompts and key reference, and with any of them empty it gets three empty strings plus the key reference. In both cases the command still counts as having run.